On the quiz start screen, each difficulty has an explanation button, but the built scene gives it no dialog to open, so pressing it shows nothing. Pressing it should open a dialog that names the difficulty and how many of its tickets the player holds, with a close button that dismisses it. A test should keep this working.

Right now the quiz scene builder wires the explanation buttons into the UI's "explanationButton" field, but it never gives the UI's "dialog" field a value. So the explanation handler probably has no HowToItemConfirmDialog to show. I'll build one under the SS overlay root, the same way other overlay dialogs are built with SceneBuilder.Dialog. It gets Level and Quantity Text children, set on its serialized fields, and a close button named ExplanationCloseButton that calls dialog.onClickClose. Then I'll assign it to "dialog". Reusing the dialog component's own close handler is better than adding a separate hide path. I'll also extend the scene's header comment.

The test goes in the quiz tests, which now need Sentai.Host for the dialog type. It goes to the quiz with 2 tickets, waits for ExplanationButton0, presses it, and waits for the close button to show. It checks that Level reads "初級：" and Quantity reads "2回". Then it runs about a second so the open animation can settle, presses close, and checks the dialog is no longer shown. That pins down the text, the opening and the closing.